The settings page is mostly unusable. Nothing ever gives it its view model, so its buttons do nothing and its labels stay blank. Even once it is bound, the procurement rules, negative rules, field weights and score bands lists show each entry only as its plain text, so users cannot change a rule, weight or band without a separate tool. The page should load its data every time it opens, and each row in those lists should be editable and removable in place. The menu's "Go to:" entries should also jump to the matching part of the page.

Today this half of SettingsPage has its own parameterless constructor that sets Content to BuildContent() and never sets a BindingContext. BuildContent puts everything into one VerticalStackLayout with Padding 16: four rule sections, the save button, the ProfileError label, the fit overview block and the About block. It wraps that stack in a ScrollView. BuildRuleSection creates a CollectionView with no ItemTemplate, so each rule, weight or band is drawn through its ToString text. This is why the lists are read-only, and it fits the complaint that nothing can be edited.

The page is moving to a XAML layout with named hosts and a MainScroll. The XAML-side parameterless constructor builds those sections, and a constructor that takes a SettingsViewModel chains to it through this(). That means the constructor here has to go, or the class has two parameterless constructors. It also means BuildContent can no longer hand back a whole page. I'm making it return three parts, Matching, Fit and About, so the injected constructor can drop each into MatchingHost, FitHost and AboutHost. With the parts in separate hosts, the page can scroll to a named section when HelpSection changes. A single blob could only be scrolled as a whole.

I considered keeping one stack and adding marker elements to scroll to. Separate parts are cleaner: each host is a real anchor in the XAML and sits next to the mail-and-sources host. The ScrollView wrapper has to go, because MainScroll already scrolls everything and a nested scroll view would fight it. I'm also dropping Padding 16 from the parts. Spacing 12 stays on each part. The outer padding probably belongs to the XAML container now, which I still need to check so the sections don't sit flush against the window edge.

For editing, BuildRuleSection gains a DataTemplate parameter and sets it as the CollectionView's ItemTemplate. The template factories live in the other half of the partial class. Procurement and negative rules share CreateRuleRowTemplate, which has two-way entries for name, weight and TermsText. Field weights and bands get their own templates. I call the factory once per section rather than sharing one template instance. That is cheap, and the sections stay independent if one of them later diverges. Keeping nameof for every path still matters: a renamed member should fail at compile time, not silently unbind.

Some cases need care. A row's BindingContext is the item, not the view model, so the Remove button has to reach RemoveMatchingRowCommand through a FindAncestorBindingContext relative source. Otherwise the button quietly has no command. Two-way binding on numeric Weight fields through an Entry relies on conversion, and blank or half-typed input should not crash the page or write garbage. The busy indicator, status labels and Fit overview bindings stay the same, and they now resolve because BindingContext is set in the injected constructor. The comments in BuildContent and BuildRuleSection need rewording, since they describe the old single scroll view and ToString rows.

A test should pin down several things. The page built through the view-model constructor must have its BindingContext set and each host filled. Each rule list must render editable rows rather than text, and editing a row's name or weight must write through to the item in the collection. Remove on a row must invoke the view model's command with that item. Setting HelpSection must request a scroll to the matching host. Opening the page must trigger the appearing reload.